The transfer-waiter dialog no longer compiles. The supervisor authorization result it reads has switched from tuple-style members to named properties. The dialog should check whether the supervisor allowed the action and pass the authorization's identifier on with the transfer request, so table transfers keep working.

Right now TransferWaiterDialog calls Supervisor.EnsureAsync for "tables.transfer" and reads auth.ok to decide whether to go on. It then passes auth.supervisorId as the last argument of the transfer request. The result type now exposes Allowed and AuthorizationId instead, so both reads have to move to those names. The same kind of rename is going through other dialogs and helpers, for example the campaign audience and course kinds, so this is a compile-level follow-through and not a change in behavior. I am keeping the early return when the check fails, so nothing is sent and any earlier error stays on screen.

AuthorizationId may carry an authorization record id rather than the supervisor's id. I still need to confirm that the transfer endpoint's parameter expects that value, and whether other callers of EnsureAsync need the same rename. A test should pin two things. When the check is denied, no transfer request goes out. When it is allowed, the request carries AuthorizationId.